Callers across the application check a business-layer result for success using many different spellings of the success status: SuccessfulOperation, Success, Successfull, Succesfull, Succeed, Done, OK and Ok. This makes the code hard to read and easy to get wrong, because a caller can compare against a variant the component never returns. I want every caller, including this form's state-saving and warehouse-date helpers, to check success against one agreed name. The behaviour on success and on failure should stay exactly as it is now.

In this file, the success check appears in six places. Four of them are the state-saving branches for the four action stages. Each branch sets DateAction1 through DateAction4 and the matching display string, then calls InsertStateDataForm, and returns true only when the result equals ComponentStatus.SuccessfulOperation. The other two are the warehouse helpers. They call ReturnLastDateGhatei and ReturnLastDateLock on IvAnbarListComponent and return iv.Date1 only when the same status comes back.

The problem is not local to this file. Other forms compare results from the same ComponentStatus type against Success, Successfull, Succesfull, Succeed, Done, OK and Ok. Probably the enum has collected several near-duplicate success members over time, and each caller picked whichever one was nearest. This needs a look in the enum and the BLL components. If any of these members carry different underlying values, some success checks may never match what a given component returns. That would silently skip a close, a refresh or a return of true. At the least the mix makes every check a guess.

The fix I want is one success name, OperationSuccessful, used by every caller. I could keep the old names as aliases of one value. That would save touching callers, but the spelling variants would remain in the code and people would keep copying them. I also prefer an explicit equality check against one member over switching callers to a helper such as an IsSuccess method. The existing code already compares directly, and keeping that shape makes the edit mechanical and easy to review. So in this file I change the six comparisons and nothing else. The date assignments, the DateConvertor.ReturnDateAndTime display strings and the return values stay as they are.

Several callers elsewhere need the same treatment. These include the state-form dialog with InsertStateDataForm and InsertUpdateStateSanad, the role lookup through LoadRoleState, several report loaders, the settings save and the budget-type insert. One report caller casts the status to int before comparing, so it must cast the new member the same way. Further files change too, and every remaining use of the old members has to move. The build then tells me whether any were missed, provided the old members are actually removed from the enum. That step probably belongs in the enum's own file and still needs checking.

One edge case matters. If a component currently returns a value that maps to none of the success members a caller uses, its success path has been dead. After unification that path becomes live. In that case the change would show up as a behaviour change rather than a rename, so the components each caller depends on should be checked to confirm they return the unified success value. Components such as InsertStateDataForm, ReturnLastDateGhatei and ReturnLastDateLock are examples. The failure paths stay untouched.

A test should pin down both paths for this file. When InsertStateDataForm reports success, each stage branch returns true. When ReturnLastDateGhatei or ReturnLastDateLock reports success, the helper returns the Date1 value the component filled in. For a non-success status, all of them fall through to their existing non-success handling as before. A compile-level check that the old member names no longer exist would stop them from coming back.